Walker and buggy states in noppo are compared against bare integers: 3 for buggy mode, 3 for charamode, 0 for the walker's mode. Readers can't tell what those states mean, and a renumbering would silently break the check. The states should be named, matching how the rest of the code now refers to them, with behaviour unchanged.

In noppo, the update guard runs only when move.movemode is 7 or the buggy's mode is 3. When the animation finishes, charamode decides who gets control back. A value of 3 puts the buggy into mode 2; anything else sets move.movemode to 0. enemyAI copies move.movemode into charamode, so charamode holds a walker mode value. That means its 3 is the walker's "riding buggy" mode, not the buggy's 3. The other scripts are being moved to the named values MOVEMODE.跨ぎ, MOVEMODE.通常 and BUGGYMODE.精算待ち. So I map each literal to the enum from its own family, cast to int, since movemode, mode and charamode remain ints.

I leave movemode 7 and the assignment of buggy mode 2 as plain numbers, because enemyAI still writes 7 directly and itembtn and mapui still write buggy mode 2 directly. The constants must keep the same numbers, so a check should confirm the cast values equal 0, 3 and 3. The noppo hand-back after an enemy encounter should behave exactly as before, both on foot and in the buggy.